This response message carries a string in field 9 that the client needs to read, but the message type has no slot for it. Whatever the server sends there is lost on parse and can never be written back out. The message should accept field 9 as a string, keep it after parsing, and emit it when serialized, so the client can use that value.

Right now the message handles fields up to RetCode (field 8) in SerializedSize, WriteTo and MergeFrom. A tag 74, which is field 9 with wire type 2, matches no case in the MergeFrom switch, so it is probably skipped or treated as unknown. That means the client never sees the value. No other field of this message holds it, so I can't reuse one. I'll add ActivityTaskNum as a string that defaults to string.Empty, backed by a private has-flag that the setter raises.

The size and write paths only count it when hasActivityTaskNum_ is set. That keeps the same rule the summary comment describes: an explicitly set empty string is still written, and an unset field is skipped. MergeFrom gets a case 74 that sets the flag and reads the string. This mirrors the same kind of addition in the sibling message classes, so the handling stays uniform.

A test should round-trip a message with ActivityTaskNum set before it is serialized and check three things:
- the value survives and the size matches the bytes written;
- an unset field contributes nothing;
- parsing bytes that contain tag 74 populates the property.